The buffer operations (copy, paste, scale to buffer, scale width/resolution to buffer, rotate to buffer) report an out-of-range buffer index by returning a bare 47. The barcode scan marks its "scanned, nothing selected" state with a bare -1. The checksum and fixed-length setters carry casts that do nothing. A reader has to know the library's error table to follow these paths, and literals scattered this way can drift from the API's definitions. I want these spots to read in the library's own named terms. Callers must see exactly the same return values and state as today.

Each of the five buffer methods rejects an index when it is less than 0 or greater than 9, so the valid range is 0 through 9. On rejection it assigns 47 to its result and does not throw. Other methods in this library still compare results against a bare 47 and 71, which AmpLibAPI names ampERR_INVARG and ampERR_FTYPE, so the invalid-argument code has a name. These five methods should use that name instead of repeating the number. The value has to stay 47, because callers probably compare against it directly. I am changing the spelling only, not the code returned.

After ScanBarCodes, m_barcodeIndex is set to -1. The comment explains that -1 means scanned but no result chosen, and that the getters test only for -2. I want -1 to have a name, ampBARCODES_ARE_SCANNED, in the same family as the -2 "not scanned" sentinel the getters probably use. I need to check that the constant is declared as exactly -1, and that nothing else in the class still writes -1 or -2 as a bare literal. The doCheckSum and fixedLength setters store -(value ? 1 : 0), which is already an int, so the (int) wrapper adds nothing. Removing it keeps the encoding: true is stored as -1 and false as 0, and the getters test for nonzero.

I am deliberately not tightening the index check, for example by switching | to ||. I am also not replacing the 0..9 bounds with named limits in this pass. Either would widen a change that is meant to leave behavior unchanged. Tests should pin down that index -1 and index 10 return 47 from every one of the five methods without throwing, while 0 and 9 get past the check. They should also confirm that m_barcodeIndex reads -1 right after a scan, and that setting doCheckSum or fixedLength to true stores -1 and setting it to false stores 0.